The Excel export code has names that hide what things hold. The process id taken from the Excel main window is stored in a variable called `Executable`. The per-cell value and its numeric parse are named `ob` and `dou`. There is also an unused `missing` local set to `Type.Missing`. A sibling filter exporter has the same unused local and uses `LongObj` for a parsed double. Please clean these up so the export and shutdown logic reads clearly. Behaviour must stay exactly the same.

The shutdown path reads `FExcelApplication.Hwnd` and passes it to `Win32.GetWindowThreadProcessId`. The out value, which is a process id, goes into an int named `Executable`. That id is then handed to `Process.GetProcessById` and the process is killed. The name suggests a path or handle, not an id, so I rename it `ProcessId`. In the grid export loop, each cell's value is fetched into `ob` and parsed with `ConvertTool.TryToDouble` into `dou`. When the parse succeeds and the number is greater than 10000000000, the cell's NumberFormat is set to "@". Then the trimmed string is written. I rename these to `CellValue` and `Number` so the comments and the code say the same thing.

The `object missing = Type.Missing` local is declared before the try block. It is probably a leftover from interop calls that once needed optional arguments. I should check it has no remaining use in the method before I drop it. The filter exporter declares `missing = Missing.Value` in the same way, and it gets the same treatment. Its `LongObj` becomes `Number`, so both exporters use one word for the parsed value. I am not folding the two threshold checks into a shared helper. That would change structure across projects, and this work is meant to be a rename-only cleanup.

The edge cases must stay as they are. Null cells are still skipped. The comparison stays strictly greater than, and text format is applied before the value is written. A test should export a grid with a null cell, a value exactly at 10000000000, and one just above it. It should assert that only the larger value gets the "@" format, and that the strings written are trimmed.